The code that applies a selected reference to grid rows and rewrites each unit's log file is hard to follow. Its locals have generic names like text, text2, list, array, d and time2. The form-level field that names the local-time column is called dateFormatColumn, which suggests it holds a date format. Anyone reading the export, locate and column-setup code is misled about which cell is read. Please give these names that say what they hold, across every place the field is used. Behaviour must not change: same columns, same output, same log updates.

The method that applies the reference works in a few steps. It reads the stored time zone id into a local called text and finds the matching system zone, falling back to TimeZoneInfo.Local. It then walks the selected, visible grid rows. For each one it parses the date from the part before the first space and splits the time cell on ':' into three bytes. It converts both to UTC with Utilities.ConvertTZtoUTC and adds the result to a list. That list is flushed into the unit's CALVERENLoggingData file whenever the serial number changes, and once more after the loop. Every value here has a throwaway name: text2 is the serial number being tracked, array is the split time, d and time2 are the UTC date and time, text4 and text5 are the log file path. The column-pruning method below it has the same problem, with list for the visible fields and list2 for the columns to remove.

The worst name is the field dateFormatColumn. It is set from StringTable.GetString(3063). In the table setup it is added as the string column whose DataColumn is held in a local named localTime, next to the CDate column under firstDateColumn. One reader splits its value as H:M:S and another writes it as the "time" element, so it is the local time column. I'll rename the field to localTimeColumn. Its value still comes from string 3063, so the DataTable column name, and anything keyed by that header text, stays the same.

I'm only renaming, not restructuring. The code invites cleanups: the manual enumerators with try/finally could be foreach loops, and the flush block appears twice and could be one helper. But those change the shape of the code, and the mid-loop flush sits inside the try whose catch stops the loop on a bad time part. I want this step to be easy to review as behaviour-neutral. The new local names follow the sz/n style already used elsewhere in the project: szTimeZone, szSerialNumber, szDate, nSpace, szLogFile, plus descriptive ones like timeParts, utcDate, utcTime, logTimes, systemZone, visibleFields, hiddenColumns and clearRows.

I need to check scoping, since I reuse szLogFile and loggingData for both the in-loop flush and the final flush. The in-loop one lives inside the else-if block within the try. The final one lives in the if block after that try, so they are sibling scopes and C# accepts the shared names. The old d2 only existed to avoid clashing with d. Now that the UTC date is utcDate, the invoker can simply be clearRows. Nothing else in these methods may shadow the new names, and I'll let the compiler confirm that.

The field rename has to reach every user of the field, or the build breaks: the KML/XML writer's name and time elements, the locate-string builder, the DataTable column setup, and both ExcelDateFormatConversion calls in the export path. I'll search the whole project for dateFormatColumn afterwards so no reference is left behind, including any in designer or partial-class code that still needs a look.

Nothing here should change behaviour, so a test should pin down the current output. Select rows spanning two serial numbers, with a run of one serial split by rows of the other, and apply a reference. Then check that each unit's log file gets the reference at the expected UTC times and that the grid's reference cells update. Also check the "Time" label format and the exported "time" element against the local-time cell, and confirm the Excel conversion still targets the same column header. Running the same checks before and after the rename should give identical results.